The payment-line code in this file is cluttered with temporaries that are assigned once and used on the very next line, and with casts that add nothing. Some of those locals also take the name of their own type (`MetierBon`, `MetierCPCarte`), which makes it hard to tell whether a call goes to a static method, a variable or a property. We want the same tidying the related sale and card files are getting. The aim is simpler, easier-to-read code with exactly the same behaviour: the same amounts, the same vouchers and the same card loading.

Today, in the `DeviseRien` and `DeviseMemorise` branches, the code stores `GetMontant(Montant)` in a local `montant` and then passes it to `SetMonMag`. The creation-voucher getter puts `MetierBon.CreateBon(_ModReg.GetTable("bonlie"))` into a local that is also named `MetierBon` and then returns it. The two `PriseCPCarteMoins` loaders each declare a local `MetierCPCarte`, fill it from `MetierCPCarte.LoadFromCPCarte` and copy it into `this.MetierCPCarte`. In the voucher-creation check, `table` is cast to `TClassTable` just to read `TypeRW`. None of this does any work. The locals that shadow the type name are the worst part, because a reader has to stop and work out which `MetierBon` or `MetierCPCarte` is meant.

I plan to pass or return each expression directly and drop the cast. I am not adding helpers or restructuring the branches, since the other files are getting the same mechanical cleanup. Two points need care. First, once the local is gone, `MetierCPCarte.LoadFromCPCarte` sits in a class whose property is also named `MetierCPCarte`. C# resolves a static call like this to the type when the property has the same name as its type, but I'll confirm it still compiles that way. Second, dropping the cast on `table` only works if its declared type already exposes `TypeRW`. That probably holds, but I need to check the declaration. Evaluation order does not change: each call still runs once, before the setter or the return. The `Rg = 0` fallback when `No_Monnaies` is null stays as it is.

Nothing outside these spots needs to change. The existing tests should pin down the current behaviour. For currency-less and memorised-currency payments, `SetMonMag` should receive `GetMontant(Montant)`. `Rg` should be 0 when no currency is chosen. The voucher getter should return null when `GetTypeBonEmission` gives null and return a created voucher otherwise. For `PriseCPCarteMoins`, loading by `Code` and by `No_CP_Carte` should set `MetierCPCarte` and copy a non-null `Montant` into `Rg` unchanged.